A purchase list recorded after a user log has been queued offline gets lost. When the old queued log is retried later, the purchase list is cleared anyway, so purchases made in between never reach any log. They should be kept for the next new log.

Right now the coroutine that sends a log clears log_iAPList from ObscuredPrefs at the end of every attempt, whether it succeeds or falls back to AddLogToSendQueue. That coroutine also runs when an offline queued log is retried. So a retry of an old log, whose JSON already holds its own copy of the purchase list, wipes a list the player has built up since. The fix is to clear the list at the moment it is written into a new log's JSON, in the method that builds the log, right after JSON.JsonEncode and before DoSendLog starts. A queued copy still carries the list in its saved JSON, so nothing is lost if the send fails.

The test should set log_iAPList to coin1 on disk between runs. It should then let the queued log be retried against a live server and check that the list still reads coin1 after "Successfully sent user log.".